The carrier launch test does not exercise the carrier's own behaviour. Instead it forces a Launch attack by writing the conclave ZDO keys by hand. The test should show that a spawned carrier launches interceptors on its own, by warping in, targeting the nearby player and starting its first attack. Then it catches real regressions in the AI path.

CarrierCastingLaunchLaunchesInterceptors currently spawns a carrier and waits one tick. It then finds the single Carrier agent and writes the "mellarel.beyond.conclave." owner, ownerRevision, start and attack keys on its ZDO. That imitates what ConclaveAgent.Begin records when an attack starts, so the test only proves that a recorded Launch spawns interceptors. It bypasses Warp_In, targeting and sequence selection, and it copies the agent's storage layout into the test, which can silently drift from Begin. It also reaches into Ticks and Now just to fake the start time.

Carrier's own AI picks the player beside it as its target after Warp_In, and Launch is probably the first attack in its sequence. So I drop the manual ZDO writes and the carrier lookup, and wait 3 instead of 1 then 2, letting the warp-in and the attack start happen naturally. I add a comment saying why. The interceptor count and the clear afterwards stay unchanged. One thing to check is that the single wait 3 really covers the Warp_In duration plus the attack's spawn point. If that timing is tight, the test becomes flaky, and then I need a longer wait rather than a return to forced state.